Recalculating a delivery note's totals gives wrong figures whenever the stored modified base is kept rather than overwritten. The chained discounts are applied to the already-modified base instead of the original base, so each refresh can discount the amount again. Tax is charged on the chained remainder, not on the final modified base, which also disagrees with how invoices compute tax. The discounts should always chain from the original base, and tax should be taken on the modified base, as for invoices. Then repeated refreshes stay stable and delivery notes match invoices.

In `RefreshBaseAlbara` the starting value of `impTotal` depends on `modificaPreuModificat`. When it is true, the chain starts from `FilaDocument.ImportBase`. When it is false, the chain starts from `FilaDocument.ImportBaseModificat`, which is already the outcome of an earlier discount pass or a manual entry in `TxtImportBase`. So running the refresh again without overwriting stacks the same percentages on top of an already-reduced amount. Later, `LbImportIva18` and `ImportIVA` are computed from `impTotal`, which at that point is still the chained remainder. A comment there already notes that this differs from the invoice path.

The fix is to start the chain from `ImportBase` in both cases. After the block that may overwrite `ImportBaseModificat` (only when the flag is true), I reassign `impTotal` from `ImportBaseModificat`. That way the tax lines work on the modified base, whether it was just recomputed or kept because `TxtImportBase` has priority. I prefer this to separate tax code with its own variable, because it follows the invoice path and touches only this method. Both branches of the initial `if` now assign the same value. I leave the branch in place for a small change, but it could be folded later. The summary comment and the tax comment need rewording to match.

One thing still needs a look: the commercial-discount block that computes `pgaux`. Its comment describes the gap between the chained base and the modified base. It now runs after `impTotal` has been replaced, so I must check it does not read `impTotal` expecting the chained remainder. If it does, that gap would collapse to zero. A test should refresh twice with the flag false and show the totals do not change. It should show `ImportIVA` equals `ImportBaseModificat` times the VAT percentage, rounded to two places. It should also show a manual `TxtImportBase` value survives a refresh.